The competency corner reached from employee self service has no coverage today. The COMPETENCY tile's page is tested, but nothing checks that the corner shows the employee's tracker record, saves edits, or blocks a save with fewer than five skills. The corner should be tested the way a user reaches it, starting from self service, so that this save path and its minimum-skills rule stay guarded as navigation tests move to real entry points.

The existing competency test class covers the COMPETENCY tile's page. It drives the skills list and checks that saving with no modifications shows "No modifications made to save" and sends nothing to api/ComptencySkills/PutAsync. The competency corner inside EmployeeSelfServicePage has a separate tracker record and its own save to api/EmpTracker, and no test touches either. Other test files are being moved to open pages through their real entry points, such as self service or the survey list, rather than constructing the page directly. I want the corner tested the same way.

I'll add a small helper that shows EmployeeSelfServicePage in a NavigationPage and taps "COMPETENCY CORNER". The first test waits for the tracker data ("Retail banking") and checks that the name "Asha Rao" and "H1B" are on screen. It then taps Edit, waits for "Preferred Locations", types into Preferred_role and saves. Finally it parses what was posted to api/EmpTracker and pins UserId to "E100". The second test answers api/EmpSkill with only one skill and goes to the edit view. It saves and expects "Please add 5 or more skills", and after OK it asserts that nothing was received at api/EmpTracker. This covers one case below the rule's bound, where one skill is too few. The boundary at exactly five would need its own case.

I'll also document the class as covering both the tile and the corner. The seeded fixture data (Asha Rao, E100) probably lives in the Api fixture and needs a check to confirm it.